In the meeting room schedule masters collection class, interface references such as MeetingInfo.IMeetingRoomScheduleMaster, ProductInfo.IProduct, CustomerInfo.ICustomers, OrderInfo.IOrderDetails and FacilityInfo.IFacilityRoomScheduleFoods are written with a short namespace prefix. Inside the class's own MeetingInfo namespace, that prefix can resolve to the wrong thing. Every interface type this class hands to the run-time type lookup and to its list and transient property definitions should point unambiguously at the interfaces in the API namespaces. The project should build cleanly, and the registry lookups should get the interfaces they expect. Sibling collection classes need the same treatment.

Right now the collection's constructor sets _ListInterface and _ItemInterface with GetType(MeetingInfo.IMeetingRoomScheduleMasters) and GetType(MeetingInfo.IMeetingRoomScheduleMaster). It then passes them to Global.App.GetAPITypeForInterface to resolve _ListType and _ItemType. The list property definitions set .Type and .Relationship.TargetCollectionInterface from the same kind of short names. So do the transient properties CostInfo, AllScheduleDetails and ReservationOrderDetails, and so does the PropertyDescriptors lookup, which resolves the item type for IMeetingRoomScheduleMaster. All of these depend on the short prefix finding the interface declared under the API namespaces. Judging from the other collection classes, those are probably CALNENIX.API.MeetingInfo, CALNENIX.API.CustomerInfo and so on.

I think the cause is name lookup order. This class sits in Namespace MeetingInfo, so an unqualified MeetingInfo.X probably binds to the enclosing implementation namespace first, not the API one. That gives either an unresolved type or the wrong one. There is a sharper case inside the property-building code. A local variable is declared as ProductInfo and then used in With ProductInfo. Two lines after the With, it says GetType(ProductInfo.IProduct), where ProductInfo is now a local ListPropertyInfo and not a namespace. FacilityInfo has the same clash: it is a local variable and also the prefix used later for IFacilityRoomScheduleFoods and IFacilityRoomScheduleOptions, probably in the same method. A local name shadowing a namespace is fragile at best.

One option the code base suggests is an Imports line at the top of the file, like the one the CustomerInfo collection gets for CALNENIX.API.CustomerInfo. That doesn't help here, though. An import ranks below the enclosing namespace and below locals, so MeetingInfo.X, ProductInfo.X and FacilityInfo.X would still bind the same way. Renaming the locals would fix the shadowing but not the namespace clash, and it would touch far more lines. Prefixing every reference with API. is explicit and works whatever locals or sibling namespaces exist. The other collection classes being updated the same way use the same convention. So I'll qualify every interface reference in this file as API.<Namespace>.<Interface>.

Edge cases. The lookup map inside GetAPITypeForInterface is keyed on the API interfaces. If it were handed any other type, it would probably find no mapping, and _ListType or _ItemType would come back empty. That would only surface later, at run time. The PropertyDescriptors path has the same exposure, because it reflects over whatever apiType resolves to, so its interface must also be qualified. I also need to keep each .Type and TargetCollectionInterface pair consistent. For example, CapacityInfo is an item of IMeetingRoomCapacity inside IMeetingRoomCapacities, while CapacityList uses the collection type for both. Only the qualification should change, not which interface goes in which slot.

Beyond this file, the sibling collections in CustomerInfo, AbstractInfo and OrderInfo need the same qualification. That applies to their Implements clauses, typed Item, Add, AddNew and CreateNew signatures, and constructor assignments. The Implements targets and method signatures must match the API interface exactly. I'll also still need to check any other files in the MeetingInfo namespace that use the short form.

A test should construct the collection and assert three things: _ListInterface and _ItemInterface are exactly the API.MeetingInfo interfaces, _ListType and _ItemType are not Nothing, and each list property's Type and Relationship.TargetCollectionInterface equal the intended API interfaces. A ProductInfo and FacilityInfo check would catch the shadowing case directly. The PropertyDescriptors path should return a non-empty descriptor set for the resolved item type.